The file imports System.Threading.Tasks even though the project defines its own Task type, so every Task reference reads as ambiguous. A doc comment has to explain why Task means the project's type. The file should resolve Task unambiguously without that explanation.

The file has a using directive for System.Threading.Tasks, but nothing in it seems to use the framework's Task. The fields calic_data and calic_param are declared as Task.calic_data_t and Task.calic_param_t, which refer to the project's own Task type. Because of that import, the doc comment above calic_data has to argue that a declared type outranks the using directive. That explanation is about a name clash. It tells the reader nothing about the field.

The simplest fix is to drop the unused import rather than qualify every Task reference with its namespace. Once the import is gone, the ambiguity the comment defends against no longer exists, so I trim the comment down to the part worth keeping: only the calibration read fills calic_data, and the live read shows its values without keeping them. Before removing the using, I need to confirm the rest of the file has no real uses of System.Threading.Tasks, such as Task.Run or async Task methods. Any such use would now either bind to the project type or fail to compile. A clean build is the main check.